The rocket's timed shrink-and-hide keeps running after the rocket is disabled some other way. When it later finishes, it hides a rocket that may already be reused. Expiry should go through the point manager, and disabling a rocket should cancel its pending expiry.

On enable, the component resets the scale to PV.V_1_1_1 and builds a local DOTween Sequence: a 10-second interval, then a 0.3-second DOScale to PV.V_0_0, whose OnComplete calls gameObject.SetActive(false) directly. The sequence is held only in a local variable, so nothing can stop it. If the rocket is disabled earlier, for example when it hits something, the tween probably keeps going. Its completion then disables whatever the object has since become, or acts on a pooled rocket that was re-enabled with a fresh sequence. Deactivating directly also skips any bookkeeping the manager keeps for live rockets.

I will keep the sequence in a field and kill it in OnDisable. That way every path that disables the rocket cancels the pending expiry, and the killed sequence's callback does not fire. I will not guard inside the callback, because the stale tween would still be alive. The completion will call ThreeSixtyPointManager.Instance.DeactiveRocket(this), so expiry goes through the same path as other removals. I still need to check that DeactiveRocket disables the object, since that is what triggers the Kill. A test should disable a rocket early, re-enable it, and confirm it lives the full interval again.